Opening the payment test screen's product list after switching to the debug list crashes. That list reports more items than the screen's own product table holds, so building the buttons runs past the table's end. The list should build cleanly in both modes.

Today the data-creation loop runs i from 0 up to PaymentManager.GetItemListNum() and uses each position to index ProductList, a fixed array of SProductDat entries. The doc comment on ProductList assumes the array has at least GetItemListNum entries. That assumption breaks once DebugMode sets the debug list, which has more items than ProductList. The loop then reaches an index past the array's end and throws, and the rest of the buttons are never made.

I could grow ProductList to match the debug list. But the item count comes from PaymentManager and can change with the mode, so the table would have to be kept in step by hand. Instead I will also stop the loop at ProductList.Length and reword the comment so it no longer promises the old invariant. One known edge: in debug mode the items past the table get no button. That is acceptable on a debug screen. A test should switch to the debug list, rebuild the product list, and check that it does not throw and that it makes as many buttons as the smaller of the two counts.